In InitAttributes, the local that stacks the channel labels down the pane is named CurveIndex. It is not an index. It holds a running pixel offset built from label heights. The misleading name makes the layout code hard to follow and easy to break during later edits. The variable should be named for what it holds, and behaviour should stay exactly the same.

In InitAttributes, a local Int32 starts at zero. Each label in myLabelList is placed at myTopLab plus that value, and afterwards the label's Height is added to it. The value is a cumulative vertical offset in pixels, but it is called CurveIndex, which reads like a counter into a curve or channel list. The loop already uses i for that, so the two are easy to confuse. The comment just above the placement even says labels are stacked one label height under the previous one, which contradicts the name. I'm renaming it to LabelTop. A name like Offset would be vaguer, and deriving the offset from i times a fixed height would change behaviour for labels of different heights, so a rename is the right scope.

The rename touches only the declaration, the Top assignment and the increment. The variable is local, so nothing outside this method can depend on it. Before settling this, I still need to check that no other use of CurveIndex exists elsewhere in InitAttributes. Nothing about the values changes, so a test would only confirm that after loading, and after reloading from the settings dialog, each label's Top equals myTopLab plus the summed heights of the labels before it.